The quit confirmation in the hotline screen builds its traffic figure from the active client's fields `f` and `e`, names that say nothing about what they hold. The field holding sent bytes should carry a readable name, so the data-usage message is easier to follow and maintain.

The quit prompt adds `ClientNetwork.ActiveClient.f` and `ClientNetwork.ActiveClient.e`, shifts the sum right by 10 to turn bytes into kilobytes, and places that number between `LookupText(604)` and `LookupText(140)` in the alert. Reading the expression, `f` is probably the running count of bytes sent and `e` the bytes received. A bare letter hides that. Other call sites are already getting readable names, such as `Connected` in the connection check. So here I rename only the sent counter to `BytesSent` and leave `e` alone for a later pass.

The arithmetic, the shift, the text lookups and the three-action alert with `quitCommand` and `MenuCommand.CancelInstance` all stay exactly as they are. Every other reference to `f` needs the same rename, and I still need to search for them. A test should confirm that the kilobyte figure in the message does not change for given sent and received totals.